In the communication DTM's child grid, a child whose connection is a plain serial interface gets a Scan action but no Settings action. Today the Settings action only appears when the configured interface is the 4x5x serial type and reports "Serial". So a user with an ordinary RS232 child has no way from the grid to open the serial settings form and choose a port. The Settings action should also appear for ordinary serial children. The port picked in that form should then end up in the child's bus information and survive saving and reloading the child's data set.

The grid's action builder always adds Scan for an RS232 child. Settings is added only when `adapter.LeStdBusInfo.ComConfig.GetInterface<SerialDCR4x5xInterface>()` returns something and that object's `InterfaceType` is "Serial". A child configured with a plain `SerialInterface` does not match that lookup, so the branch is skipped and the action is missing. The cause is that the lookup asks for the concrete 4x5x type when it should ask for the serial base type.

My fix is to look up `SerialInterfaceBase` instead. I then cast the result to `SerialDCR4x5xInterface`. The rule becomes: show Settings when there is any serial interface, but if it is the 4x5x kind, keep the existing "Serial" type check. That keeps 4x5x children that report some other type hidden, and opens the action to every other serial interface. Simply dropping the `InterfaceType` check would be the shortest option the code offers, but it would change behaviour for 4x5x interfaces that report another type, and I don't want that.

The existing grid test for a serial child checks only the Scan action and is named after it. I'll rename it to cover actions generally and add an assertion that an item tagged `ActionCommand.Settings` is also among the context actions.

The round-trip test in this file currently sets the port by going around the UI. It pulls `ChildDtmHandler` from the view's lookup, edits the bus info's `SerialInterface.PortName`, and writes it back with `SetChildData`. That proves persistence but not that the Settings action works. I want the test to go through the real path instead:
- host the `DTMBaseView` in a form and show it, pumping `Application.DoEvents` so the grid builds;
- find the `DTMList2` with a small recursive `FindControl<T>` helper and select its first row;
- locate the toolbar item whose tooltip matches the "InterfaceSettings" resource string, read through a `ResourceManager` on the StdCommUI assembly so the text is not hard-coded;
- assert the item is enabled and click it.

Clicking Settings opens `SerialPortSettingsForm` modally, which blocks the test thread. To drive that dialog I use a WinForms `Timer` that ticks inside the modal loop. On each tick it scans `Application.OpenForms` for the settings form. When it finds it, it stops itself, types the port into `m_cboPort` and clicks `m_btnOk`. The port is typed rather than picked because a pty like `/tmp/comm/host` is probably not in the enumerated port list. The timer is stopped on first match so it cannot fire twice, and disposed once the click returns. If the toolbar item is missing, `settings` stays null and the test fails at the enabled assertion, which is acceptable.

The rest of the test stays as it is. After `PrepareToRelease`, the child's data set is saved and loaded into a new instance, and the port must read back as `/tmp/comm/host`. What the test pins down is that selecting a serial child enables the Settings toolbar action, and that the port confirmed in the form lands in the child's `LeStdComConfig`. The test needs the `Telnelin.SerialInterface.UI` using to refer to the form type.